The test suite only drives the scenes that particular flows reach, so a scene that breaks on load or in its first frames can go unnoticed. Every menu scene and all 45 levels should be loaded and run briefly. The theme selection test should also check that the unlocked-level count is still at its starting value.

The theme selection test currently boots, sets SelectedGunNumber, and loads ThemeSelection. It asserts only LevelSelection.level before clicking Theme2 and checking the UnlockTheme2 pref. I want it to also assert that the UnlockedLevels pref reads 1 at that point. The value after clicking Theme2 is checked, so the starting value should be pinned too. Beyond that, no test loads each scene by name. Scenes such as SpinWheel, Store or FacebookExample, and most levels, could fail in Start or Update without any test noticing.

I'll add a separate SceneTests class rather than extend ThemeTests, because this is a general smoke check. It boots, sets SelectedGunNumber to 1 (levels probably need a chosen gun), and loads each scene in turn. That covers a fixed list of menu scenes plus Level1 through Level45 via Enumerable.Range. After each load it runs 30 frames and asserts the current Scene still matches the name. A scene that throws or redirects elsewhere on its own then fails the test. Names have to match the build exactly, including the odd spelling "LevelFailedd". I should confirm the file already imports System.Linq for Concat and Select.